In the revenue transaction code dialog, refiltering the available codes always switches the selection to the first match. This happens even when the code the user had already picked still appears in the filtered list. The user's choice should be kept whenever it still matches. The first match should be used only when it doesn't, and nothing should be selected when the list is empty.

Today the code saves the selected code, filters, and puts `code` back on `DataContext.TransactionCode`. Right after that, whenever `AvailableRevenueCodes` has any entries, it overwrites the selection with the first one. So the restored value lasts only when nothing matches, and the old comment admits this in a garbled way. The result is that a valid, still-visible selection is silently replaced, which is the bug. I want a three-way decision instead. If any filtered item equals `code`, keep it. Otherwise, if the list is non-empty, take `FirstOrDefault()`. The empty case stays as it is, whatever the code after this branch does.

The match uses `Equals(t, code)`. That depends on how `TransactionCodeViewModel` defines equality, which still needs a look. If it is reference equality, this works only when the filtered view holds the same instances. Because `Equals` is the static object method, a null `code` also works. A test should cover three cases. A retained selection stays selected after filtering. A filtered-out selection falls back to the first match. A filter with no matches leaves no code selected.